Screens need to know whether the edit-status screen (編集状況) has created or updated anything. Nothing today holds state that outlives a single screen, so this fact cannot be shared. The application needs one shared place that records it and is readable from any screen.

In this partial class I already expose shared members such as the loading dialog and wsAccess, the name loader used by the list screen. There is no holder for state that carries across screens. Other code now needs to record that the edit-status screen ran a create or an update. I add a small nested MainVM class with a counter and an AddExecAkaCode method, and expose a single read-only _mainVM instance next to wsAccess. This matches how the other helpers, fileUtilCls1 and PJInfClass, hang off App. The method returns Task.CompletedTask, so callers can await it the same way they await fileUtilCls1's copyDataBukenCopyAsync.

I keep the setter private so the count only moves through AddExecAkaCode. The callers in the edit-status screen probably need to be wired to it, and I still need to check them. A test should pin down that the count starts at zero and goes up by one for each call.